On Linux/Mono the drop-downs of UIComboBox and UIRollerPicker do not work. The pop-up host is built entirely from Win32 calls: a native window with a subclassed window procedure, SetParent, SetWindowPos, ShowWindow, SetFocus and GetFocus. None of these are available there, so clicking a combo or picker never shows its rows. Under Unix, clicking the control should open its list directly below it with the rows drawn. Clicking a row should pick it and close the list. Clicking anywhere outside should close it too. Behaviour on Windows must not change.

Today the pop-up host creates a raw native window and subclasses it through a pinned delegate held in _WndProcHandle and _OldWndProc. It reparents the child control into that window with NativeMethods.SetParent, moves and sizes it with SetWindowPos, and shows and hides it with ShowWindow. Focus goes through SetFocus, and Focused compares GetFocus against the native handle and the child's handle. Deactivation comes from the native window procedure noticing that activation, capture or modal state has moved away. Every path assumes Win32 exists. Under Unix, _hWnd is never a usable window, so the child has nowhere to live and nothing ever raises Deactivated.

I don't want to emulate the native window or its window procedure on Mono. Windows Forms is already available there, so under NativeMethods.UnderUnix I'll host the child in a plain Form. I'll keep a _Form field next to _hWnd, and each existing branch on _hWnd gets a sibling branch for _Form. SetChild adds the control to _Form.Controls. Bounds, Location and Size forward to the form's matching properties. Hide calls _Form.Hide(). Dispose disposes the form and clears the field alongside _hWnd. Focus calls _ChildCtrl.Focus() and Focused returns _Form.ContainsFocus. The Windows path stays exactly as it is.

Show creates the form lazily on first use. It should look like a pop-up: FormBorderStyle.None, TopMost, no taskbar entry, and StartPosition.Manual with Bounds set from _Bounds so it appears exactly under the control rather than wherever the platform likes. The form's Deactivate event is one signal for closing. I guard it with Visible so a hide already in progress doesn't re-enter Deactivate(), which itself calls OnDeactivated and then Hide.

Form.Deactivate alone is not enough. Under X there may be no window manager moving activation when the user clicks another window, so the pop-up would stay open. To cover that, PopupWindow implements IMessageFilter. PreFilterMessage looks at NativeMethods.WM.WM_MOUSEFIRSTMSG messages while the pop-up is visible. It resolves the target with Control.FromHandle and ignores anything whose TopLevelControl is _Form, so clicks on the rows still reach the list. Any other such press deactivates the pop-up and returns true, which uses up the press. That way the click that closes the list does not also act on whatever lies beneath it, much like a native drop-down.

The filter needs careful bookkeeping. I add it in Show only when the pop-up was not already visible, so repeated Show calls don't register it twice. I remove it in the Unix branch of Hide and again in Dispose. I also have to check that _Visible is already false when Deactivate runs from inside the filter, so a second message can't trigger it again. Removing the filter while it is being dispatched should be tolerated by Application, but I should confirm that on Mono. A bare `new Form` might pick up padding or a minimum size, so the position check in the test should catch any offset.

A test should drive real screen clicks against a combo and a picker on a shown form. Clicking the combo must open its list with the top-left of the list at the combo's bottom-left, and all three rows must carry visible ink. Clicking the second row must set the combo text to it and close the list. Reopening and clicking elsewhere on the host must close it without selecting anything. For the picker, the data binding should show the first value at once. Clicking below the roller's centre must select the next value and close it, and an outside click must close it as well. The test comment that calls the pop-up native no longer holds and should be reworded.